The hand-maintained protobuf serializer methods in mw_proto_serializer are full of casts that do nothing: type checks that cast to object, list and byte-array fields cast to the type they already have, enum values cast to their own enum, and messages cast to IExtensible before extension data is appended or read. This noise makes the serializers hard to read and review. It also hides real type mismatches, because an identity cast looks the same as a meaningful one. Clean the serializers up. The bytes produced and accepted, and every error raised, must stay exactly the same.

Each Write method starts with an exact-type guard. It compares `(object)obj.GetType()` with `(object)typeof(X)` and calls `TypeModel.ThrowUnexpectedSubtype` on a mismatch, so subclasses are rejected rather than truncated. After the guard, the code loads each field into a local through a cast: `(List<int>)obj.uid`, `(List<string>)obj.cyuid`, `(byte[])obj.data`, `(List<global::ixtador.RankInfo>)obj.rankInfos`, `(global::ixtador.EGMTSettintType)obj.type`. It finishes with `ProtoWriter.AppendExtensionData((global::ProtoBuf.IExtensible)obj, writer)`. The Read methods repeat the list casts when they fetch the existing collection, and assign `obj.type` through a cast of a local that already has the enum type. As far as I can tell, every one of these casts converts a value to the type it already has. They add nothing but noise.

I plan to drop each cast rather than rewrite the guard in a different style. In this file the guard keeps `(object)typeof(X)` on the right and loses the cast on the left. A `Type` compared against an `object` is still a reference comparison, so the guard behaves as before. Some of the sibling files instead compare `obj.GetType()` directly with `typeof(X)`, which uses `Type`'s own equality operator. For runtime types that gives the same answer, so either form is fine. I will keep each file's existing shape and change no more than needed.

Every removal depends on the declared type, so I need to check each one before trusting it. For the `AppendExtensionData` calls, the argument must be statically assignable to `IExtensible`. Without the cast, a message class that does not implement it stops compiling, where before it would have failed at runtime. That is a better outcome, but I need to confirm the ixtador message classes implement `IExtensible`. For the list fields, `var` will now infer the declared field type. If `uid` or `info` is declared as something other than `List<T>`, the `foreach` loops still work. The Read paths assign `new List<int>()` and similar into that local, though, so I should check the declarations and make sure those assignments still type-check and end up in the same field. For `obj.type`, I need to confirm it is declared as `EGMTSettintType` and not some integral type.

Some edge cases must behave exactly as before. A null list still writes nothing, and a null `data` still skips field 2. `len`, `online_count` and `verson` are still written unconditionally. The -1 sentinel for `tick` is untouched. The enum header is still written before the value is switched on, and the decimal wire values 0 to 6 in the write and read switches stay unchanged. Field order stays the same, and extension data still comes last.

The same cleanup runs through the other serializer partials. There, `StartSubItem((object)item, writer)` becomes `StartSubItem(item, writer)`, `(int)(1)` headers become plain literals, `((object)(instance)) == null` becomes `instance == null`, and the reader-side `AppendExtensionData((IExtensible)obj)` loses its cast. One comment in a reader still describes a hard cast that throws when the type lacks `IExtensible`. It is probably worth rewording to say the type must implement the interface, but it should stay true either way.

The tests should show that nothing observable moved. Round-trip each message (AUTH_GS_Rpt, AUTH_GIFT_Ntf with null, empty and populated lists, AUTH_GMT_SETTINT_NODE with and without data, AUTH_GMT_SETTINT_Ntf across all enum values, AUTH_OrderRpt, S2CT_RankRpt) and compare the bytes with known-good encodings. Check that unknown fields survive a read-then-write unchanged. Check that a subclass instance still triggers the unexpected-subtype error. Check that both packed and unpacked int lists are still accepted on read.